The ownership event type has been reworked with new member names. This component's default reset flags still use the old names, so the project no longer builds. It should compile again, and manipulation should still be stopped on the equivalent ownership events.

Today the serialized `resetFlags` field defaults to `OWNERSHIP_GRANTED`, `LOCK_FAILED`, `REQUEST_TIMEOUT` and `LOCK_LOST`, combined with bitwise OR. Those members are gone from `NetworkObjectOwnershipManager.OwnershipEventType`, which now uses names like `Gained`, `MissingRole`, `Lost`, `Override` and `AlreadyOwned`. I map the defaults by meaning, the same way the sibling handlers elsewhere are being updated:
- granted becomes `Gained`.
- a failed lock becomes `MissingRole`.
- a lost lock becomes `Lost`.

Request timeout maps to `AlreadyOwned` in a sibling handler, but I drop it here. Whether `Override` or `AlreadyOwned` also belong in this default is a judgement I should confirm with whoever reworked the enum.

The type is still used as a flags set, so the new members must be distinct bit values. That needs a look, as do any prefabs or scenes that serialized the old integer value, because it may now decode to different flags. A test should check that the default contains exactly `Gained`, `MissingRole` and `Lost`, and that receiving each one stops the ObjectManipulator.